Voucher and FixedAssets each carry their own copy constructor, which reflects over the entity's properties to turn a stored row into a form model. A private helper in another controller does the same job. Filling form models from rows should work one way, shared by all controllers, so that the copies do not drift apart.

Right now VoucherModel builds its form model with new Voucher(stored). That constructor copies every property of prilavel_Voucher onto the derived class. The FixedAssets constructor does the same, but it also returns an empty card when the row is null. One controller has a private As<TModel> that does this copy as well, looping over typeof(TModel).GetProperties(). I am moving As into the shared base controller as a protected static. There it loops over row.GetType().GetProperties() instead, so it copies only what the row actually has. A derived model may add properties of its own, and those would not exist on the row. Then I can delete both constructors.

The null case matters. As already gives back an empty new TModel() when the row is null, just as the FixedAssets constructor did. VoucherModel never passes it null anyway. Other places that used the constructors have to switch too. The FixedAssets form builder does, and so does the listing. The listing relied on object initialisers after the copy, so it becomes a lambda that copies the row and then overwrites the name fields. A test should check two things: a stored voucher round-trips all of its entity fields, and a null row gives a default model.